The activities list screen, and the related inns, eateries, shopping and detail screens, crash when loading the content fails, for example with no connection. The failure should be handled instead. The user should see a prompt to turn on internet, and the screen should stop loading cleanly.

Today the fragment awaits `dataManager.GetActivitiesAsync(_parisheId, SettingsManager.Language)` with no guard around it. If the call throws, the exception escapes the async view setup and can take the app down. After the await, the code only checks `View == null` before going on to `_activities.Count`. A failed load therefore either crashes at the await or, if `_activities` stayed null, crashes at the count check, which the existing comment already warns about. I'll wrap the fetch in a try/catch and call `AndroidUtils.ShowTurnOnInternetDialog()` in the catch. I'll also widen the early return so a null `_activities` hides the loading indicator and returns, the same path the code takes when the view is gone. Catching and carrying on keeps the fallback in one place rather than duplicating it inside the catch.

The same pattern has to go into the sibling fragments: the inns, eateries and shopping lists, the shop, activity, inn and eatery details, and the agenda event. The detail screens also need a null check before they read `.Images`. The comment about null should now say that this case has already returned. A test should make the data manager throw and check three things: the dialog is shown, loading is turned off, and no list binding is attempted.